The storage readers that rebuild graphics from saved records each refer to the members of `GraphicType` by their own names. One file says `point`, another `gfxpoint`, another `point_graphic`, and another `Point`. The same split runs through polylines, circles, symbols, text and the rest. The type now uses one agreed set of member names, so code that still uses the old local names has to move to that set, or the project will not build. The loading behaviour for each graphic kind must stay exactly as it is today.

This reader switches on the type of a stored graphic record and handles each kind in its own branch. Most branches cast `thedata` to the matching record class, such as `rec_gfxpoint`, `rec_gfxpolyline`, `rec_gfxpolyobj`, `rec_gfxcirc1`, `rec_gfxsym`, `rec_gfxtext` or `rec_gfxpolymix`. They then resolve node references through `GetNodeRefs(gfx.nodes, st)` and build the graphic only when enough nodes come back. For example, the circle2 branch needs `n.Count > 1` and the circle3 branch needs `n.Count > 2`. The case labels use lowercase names: `point`, `polyline`, `polyobject`, `circle1`, `circle2`, `circle3`, `symbol`, `permstn`, `text` and `polymix`.

The problem is naming, not logic. Each storage reader grew its own vocabulary for the same enum. I am moving every reader to a single set: `GraphPoint`, `GraphPolyPolyline`, `GFX_POLYOBJECT`, `GraphCircle`, `GraphCircle2`, `GraphCircle3`, `GraphSymbol`, `GraphPermStn`, `GraphText` and `GraphPolyMix`. The old spellings probably stop compiling, so every switch has to follow. The mapping has to be read off the branch bodies rather than the labels. `circle1` is the branch that casts to `rec_gfxcirc1`, so it becomes `GraphCircle`. `permstn` is the station branch that rebuilds from a `rec_gfxtext`, so it becomes `GraphPermStn`.

I could instead add alias members to the enum with duplicate values, so that every old name keeps compiling. That would preserve exactly the fragmentation this work removes, and later readers would keep choosing whichever spelling they happened to see. I also take the canonical names as they are, even where they look uneven, such as `GFX_POLYOBJECT` beside `GraphPolyPolyline`. The other readers use the same names, and tidying them is a separate rename.

The underlying numeric values matter. Another reader casts an `Int32` from the stream straight to `GraphicType`, so the enum values must not shift under the rename. That needs a look in the enum definition. The `invalid` case in this switch keeps its name, while another reader now uses `None`, so I still need to confirm that `invalid` exists in the consolidated enum and means what this branch expects. The branch bodies, the casts and the node-count guards all stay untouched.

A test should feed one stored record of each kind through this reader and check that it lands in the right branch and produces the right graphic type. It should also cover the node thresholds: a circle2 record with only one resolved node and a circle3 record with only two should produce nothing. Running the same records through the other readers would show that all of them now agree on each type value.